The test suite cannot check what happens when someone closes the setup window with the title bar's X while the installation is still running. Under Xvfb there is no window manager, so nothing delivers a close request the way a real desktop would. We need a test that starts an install with a slow scheduled-task step, clicks into the window, asks it to close partway through, and confirms that the installer keeps running and finishes. The tests also need an easy way to run a host command and read its output.

Today the shared test host class can start processes and run the runner, and it can wait for a directory to disappear. It has no way to talk to an X window directly, and no short way to run a host tool like xdotool or chmod and collect its stdout. The new installer test needs both. It finds the "Instalador" window with `xdotool search --sync`, clicks the button that starts the install, and then closes the window the way a user would. Without a window manager, xdotool has nothing that turns "close" into the WM_DELETE_WINDOW protocol message, so that path in the installer goes untested.

I'll add an `Output(file, args)` helper that redirects stdout, reads everything, waits for exit and returns the text. The trailing newline stays, so callers trim it themselves. For closing, I'll P/Invoke libX11.so.6 and send the client message myself. This means opening the default display, filling an XClientMessageEvent with type 33 (ClientMessage) and format 32, setting message_type to the WM_PROTOCOLS atom and data.l[0] to WM_DELETE_WINDOW, then calling XSendEvent with an empty mask and closing the display. That is what a window manager would send. I prefer it over other options: `xdotool windowclose` destroys the window outright and `xkill` kills the client, and neither exercises the handler. The struct is forced to 192 bytes so it matches the size of XEvent, the union Xlib copies. Only the first two data longs are declared, and the rest stays zeroed padding. The window id arrives as xdotool's decimal string, so `long.Parse` is enough.

The test should pin down three things. After the close request, the log still reaches "instalado com sucesso". The setup process has not exited. The uninstall afterwards cleans up the install directory.